Saving the game breaks for players whose system locale uses a comma as the decimal separator. Positions, rotations and the scene arrays written by the save point and by the debug save come out as text that the loaders cannot read back. As a result, loading either fails or puts the player in the wrong place. Saves should be written in a single fixed format, "(x, y, z)" with one decimal place and a "." separator, whatever the machine's locale. Both save paths need this, and each must read back what the other writes, so that saved games survive for every player.

Today scrSave writes PlayerPos, PlayerRot and every entry of sceneArrayA through sceneArrayF with Vector3.ToString. The reader, GetVector3, strips the first and last characters, splits on commas and parses three parts. That only works when the numbers themselves contain no commas. Vector3.ToString formats with the current culture, so under a comma locale a value like 1.5 becomes "1,5". The vector then splits into six pieces, and the numbers that come back are wrong. scrPlayerPrefsExt has the same pattern for its own PlayerPos, rotation and scene array elements, so both writers need the fix.

The file format itself is fine. It is the locale leaking into it that hurts. I want the writers to produce exactly what Vector3.ToString produces on an English machine, which is parentheses, ", " between parts and one decimal place, but pinned to the invariant culture. A small helper, GetVector3Text, built on string.Format with CultureInfo.InvariantCulture and F1 for each component does that. Keeping the same shape means saves already written on dot-locale machines still load, and the commas-as-separators contract that GetVector3 relies on still holds. Changing the separator, say to semicolons, or quoting the numbers would break existing saves and would need matching changes in every reader. I put the helper next to GetVector3 in each class, mirroring how each class already carries its own parser, and I update the doc comment on GetVector3 to name the new writer.

Writing is only half of it. If GetVector3 parses with the current culture, a comma-locale player reading "1.5" may get the wrong value or fail. The parse side of scrPlayerPrefsExt is changing alongside this and probably moves to invariant parsing. The parse in scrSave still needs a look to confirm it does the same, because a round trip only works if both ends agree.

On edge cases, F1 rounds to one decimal place. That matches the old behaviour, where the other class's comment notes 12.345 becomes 12.3, so nothing new is lost. F never inserts group separators, so large coordinates stay one token each. Negative values keep their leading minus, and something like -0.04 may print as "-0.0", which still parses. The PlayerRot yaw with 180 added can exceed 360 and is written as is, just as before. The empty-string-to-zero case in GetVector3 is untouched.

Every call site that wrote a Vector3 with ToString in these save routines has to switch, namely the position, the rotation and all six scene array loops in both classes. If I miss one, a single field stays locale-dependent and still corrupts that part of the save. Other places in the project that serialise vectors as text might share the problem, and they are worth a search.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and restore it in a finally block. Under that culture it should save at the save point and load through the other path, asserting the position the save point stores. Then it should save through the other path and load with scrSave.DoLoad, asserting the exact position. Values such as -2.5 and 0.5 are worth using because a comma separator would visibly mangle them. The test proves the two formats agree across both writers and both readers.